The root effect sprite on this body in the scene builder uses the "Stalk" graphic, so the spreading roots look like a second stalk. It should show the roots artwork so the effect reads correctly and matches the visual design.

Right now the scene setup builds a "Root" child with an Animator driven by the Stalk/NoStalk/SpawnStalk/DespawnStalk states. It then creates body.RootEffect through MakeSprite, passing the name "Stalk" with a 0.5 by 3 size and layer -1. MakeSprite probably resolves its art from that name, so RootEffect reuses the stalk image. That looks like a copy-paste slip from the animator line above. The animation clips really are stalk clips, but the effect object is meant to be roots.

The fix is only to pass "Roots" to MakeSprite and leave the size, sorting value, position below the body, and the BoxCollider2D sized 0.5 by 3 unchanged. I still need to confirm that a sprite asset named "Roots" exists wherever MakeSprite loads from. If it doesn't, the effect may come up blank or throw an error. A quick scene check should pin down that RootEffect's renderer gets the roots sprite and that its collider still lines up.